The relation-center UI component is littered with casts that do nothing: byte casts around every colour channel literal, an upcast to Texture on a Texture2D result, int or long casts on values that already have a usable type, and a double float cast in the screen aspect check. They clutter the button-colour, talent-tip, skill-level lookup and node-lighting code, trigger redundant-cast warnings, and hide the few casts that actually matter. Please tidy this file so only the meaningful conversions remain, with no change to what players see or how levels and items are resolved.

This component does a lot of fiddly UI work. It recolours the skill popup label with gradient and effect Color32 values depending on state, sets up the break-item icon through UICommonItemHeadComponent.SetData, looks up FriendSkillLevelStruct rows by comparing FriendLevel against mProperty.IntimateLevel, indexes FriendTalentSkillNodeList by TalentLevel for the talent tip, loads node textures through ResourceModule.LoadAsset<Texture2D>, and adjusts one node's layout when the screen aspect is below 1.66. Almost every one of these spots wraps its operands in explicit casts that the compiler would supply anyway, so the intent gets buried and the IDE flags each one.

The Color32 constructor takes bytes, and every channel here is an integer literal between 0 and 255, so C# converts those constants implicitly; dropping the (byte) casts leaves the exact same colours in all four label branches. Assigning a Texture2D to mainTexture is a plain upcast, so the (Texture) cast is noise. In the aspect test, one float operand is enough to force floating-point division, so I keep the cast on Screen.height and drop the one on Screen.width. I must not drop both: that would turn it into integer division and silently break the 1.66 threshold on real devices.

The riskier removals are the numeric ones, and the compiler is my main check there. In the same file BreakItemID is cast to uint when passed to GetItemCount, which suggests it is not already uint; I expect it is already int, in which case the (int) before SetData is redundant. I still need to look at SetData's overloads, because if BreakItemID had some other type, removing the cast could select a different overload instead of failing to compile. Likewise intimateID is cast to uint for GetCurrentLevelItem and to int for GetNextLevelItem; I believe it is already int, so only the uint cast is meaningful and stays. For FriendTalentSkillNodeList, if TalentLevel were uint or long the indexer would not accept it without a cast, so a clean build confirms it is already int.

For the level comparisons, FriendLevel is compared against a (long) cast of IntimateLevel. Widening to long happens implicitly in a comparison, so the result is unchanged. The IntimateLevel + 1 case is worth a second look: the old code added in the operand's own type and then widened, and the new code does the same addition and lets the comparison widen, so overflow behaviour is identical either way. The (uint) cast on intimateID in GetCurrentLevelItem and the (uint) on BreakItemID for GetItemCount are genuine conversions and I leave them alone.

I am deliberately not restructuring anything else, even though the duplicated label-colour blocks beg to be factored into a helper. This pass is strictly about redundant casts, so that a reviewer can confirm at a glance that behaviour is unchanged; the grey tint computed as 150.0f / 255.0f and the "QuanDianLiang" and "QuanHuiSe" sprite choices stay as they are.

A test should pin down that nothing observable moves: the label gradientTop, gradientBottom and effectColor in both popup states still come out as the same RGBA values, the next-level lookup still finds the row with FriendLevel equal to IntimateLevel + 1, the talent tip still picks the node at TalentLevel, and the selectView repositioning still triggers for a 4:3 or 16:10 resolution and not for a 16:9 or wider one, confirming the division stays floating-point.